The results-drawing code is hard to follow because many locals have meaningless names: li1, lia, str1, str2, wstr_size1, wstr_size3, sz1, sz2, szName1, r, r0, r2, page_x1, page_x2 and page_y2. The same ideas also go by different names in the two drawing paths, the uic-based one and the SharpDX `rt` one. That makes it slow to review layout bugs or compare the two paths side by side. I want descriptive, consistent local names in both paths, with no change at all to what gets drawn or where.

Both result-drawing routines in this file work out layout the same way. Each measures the caption and computes its height. Each measures the column headers and the name font, builds a header rectangle for each extend column, and then builds a cell rectangle for each winner row under it. The first path, which draws through `uic`, already uses names such as `cur_show_x`, `col_rect`, `max_rectshow_y` and `grid_space` in the lines around the cell drawing. The same path still uses `li1`, `str1`, `wstr_size1`, `r0` and `r2`. The SharpDX path uses `page_x1` for the same running x position and `r` for the same header rectangle, plus `lia`, `sz1`, `sz2`, `szName1`, `str2`, `wstr_size3`, `page_x2` and `page_y2`. No reader can tell at a glance that `r0` is the cell, `r2` is the shifted text box, or that `sz1` is the header font size and `sz2` the name font size.

Nothing is broken at runtime. The need is readability and parity between the two paths. That matters because the comments explain subtle layout rules: the 2×grid-space row pitch, the SpaceName offsets, and the caption pushing content down. Checking those rules against code full of opaque names is error-prone.

I will rename the locals only. In the first path, `li1` becomes `li_one_col`, because it is the single-column clone passed to `countParam`. `str1` and `wstr_size1` become `caption` and `caption_size`, `r0` becomes `cell_rect` and `r2` becomes `text_rect`. In the second path, I will reuse the names the first path already has, so the two read alike. `page_x1` becomes `cur_show_x`, `r` becomes `col_rect`, `r0` becomes `cell_rect` and `szName1` becomes `name_size`. `sz1` and `sz2` become `sz_col` and `sz_name`, and `lia` becomes `li`. `str2` and `wstr_size3` become `col_name` and `col_size`, and `page_x2` and `page_y2` become `col_xpos` and `col_ypos`. `caption_x` replaces `cur_x0`. I considered pulling the shared measurement into a helper, which the duplication between the two paths suggests. That would mix a structural change into what should be a zero-risk cleanup, so I am leaving the structure, expressions, casts and string literals exactly as they are.

The main risk is name collisions. Each new name has to be unique within its method scope, including enclosing and nested blocks, because C# rejects a local that shadows another local in an enclosing scope. I need to check that the second method has no existing `li`, `caption`, `cur_show_x`, `col_rect` or `cell_rect`, and the compiler will confirm it. I also have to replace every use of each old name: `col_rect.Bottom`, `col_rect.Right` and the `cell_rect.Width`/`Height` arguments in both the OwnerFont and non-OwnerFont branches. A stray `r` or `page_x1` left behind would fail to compile, or worse, bind to something else if such a name existed. The `(int)` truncations on the caption x position and heights must stay byte-for-byte identical.

No other files should need to change, since these are all method locals. The existing comments name none of the renamed locals, so they stay valid. The Chinese comments and measurement strings are untouched.

For verification, a clean build is the first gate. Beyond that, a rendering comparison is the useful test: draw the same result set, with the caption on and off, BG alpha on and off, and extend columns with and without OwnerFont, across multiple pages. Then confirm that the output of both drawing paths is pixel-identical to before the rename.